The dispatch screen treats the value 18 as "no bonus cat selected" and any other value as a special cat's row in the CharacterData tables. The 18 is written out as a bare number, so adding characters would quietly turn a real cat into the "no bonus" case, or the reverse. The check should follow the game's actual character count, in line with the rest of the project. The list that holds which cat kinds were sent on a dispatch also has a misleading name, fishBox, and should say what it holds. Behaviour must not change otherwise.

In dDispatch, when the bonus display is set up, selectBonusNum is compared with the literal 18. Any other value turns on bonusNameSP and looks up that row in the CharacterData tables. Exactly 18 goes to NotSetBonus. So 18 only means "one past the last character". If the roster grows, that literal goes stale: a new cat at index 18 would be shown as no bonus. I'll compare against maxCount, which I expect already holds the character count in this class; I'll check that it is set before this runs. I'll also update the comment so it no longer names 18. The debug loop in GameManager moves to getMaxCharaCount() in the same spirit, so both places follow one count. Whoever writes the value into selectBonusNum still needs a look, to confirm they also use the count as the sentinel and not their own 18.

The second part is only a rename. In the random split of ransu across the kinds that were sent, fishBox collects the indices i in 0..3 where tempDispatchCharas[i] > 0. The name suggests fish, not cat kinds, so I'll call it sentKinds. Every use changes in step: the single-kind branch, the loop up to Count - 1, and the final kind that takes Mathf.Min(tempCount, its own count). The Random.Range bounds and the early break when tempCount reaches zero stay as they are. I am not changing how the split works.

For a test, I'd pin down that selectBonusNum equal to the character count reaches NotSetBonus. A value just below it should take the bonus branch and turn on bonusNameSP. For the split, a single sent kind should get all of ransu. With several kinds, no entry of ran should exceed that kind's tempDispatchCharas count, so the rename is shown to leave results unchanged.